When the online service talks to a Henry 7x clock, the retry loops around kernel calls judge whether to try again, and whether the last error is code 19, from the wrong clock's state. This covers sending date/time, access lists, periods, schedules, holidays, messages, functions, users and fingerprints, and collecting events. The loops can then retry when they should stop, stop when they should retry, or treat a real failure as success. Each loop should decide from the state of the clock it is actually talking to, so that operations on one clock report and retry correctly.

Inside the Henry 7x branches of Online, every kernel operation sits in a `While True` loop. The loop checks `_cancelouComu`, resets `_ultimoErroKernel` to 0, calls the kernel with `equipamentos(indice_equip).ThreadIndex`, and leaves when `ContinuarTentando(...)` returns false. For the user send and user delete operations, it also leaves when `RetornaUltimoErro(...) = 19`, and afterwards code 19 clears `resposta.Erro`. Today all of these helper calls get `equipamentos(indice_equip).ThreadIndex`, the kernel's thread number for the clock.

The same method already calls `RetornaUltimoErro(indice_equip)` in the fingerprint "user exists" block and right after it for the message. So the helpers are probably written to take the position in `equipamentos` and look the thread index up themselves. I want to open `ContinuarTentando` and `RetornaUltimoErro` to confirm that. If so, passing the thread index makes them index the list a second time with a number that only matches the position by chance. The kernel's thread numbering is its own, so with a single clock the thread index may well not be 0. The helper then reads another clock's state, or goes past the end of the list. Either way the retry decision and the 19 test are made against the wrong equipment.

The fix belongs at the call sites. Every loop should pass `indice_equip`, the same convention the existing "user exists" code follows. I could instead change the helpers to accept a thread index. But that would break the calls that already pass the position, and it would leave two meanings for one parameter. Keeping one convention, the list position, and letting the helpers resolve the thread index is the smaller and more consistent change. The kernel calls themselves, and the `ThreadLastError(...ThreadIndex)` calls used for messages, really do want the thread index, and they stay as they are.

I have to catch every occurrence. That includes the two places where both `ContinuarTentando` and `RetornaUltimoErro` appear in the exit condition, plus the code-19 check after each of those loops. The change runs through the date/time, access list, periods, schedules, triggers, holidays, specific messages and functions sends. It also covers the delete-all-templates and per-template delete, the user-exists check, the employer send, the user send and delete, the receive-user-list call, and both event collection paths (`ColetaEventos` and `ColetaEventosEx`). The per-template delete runs inside a `For` and uses `Exit For` on cancel. Only its retry argument changes; the loop structure stays the same. A search for `ContinuarTentando(equipamentos(` and `RetornaUltimoErro(equipamentos(` afterwards should come back empty.

Code 19 needs particular care. After a loop ends on 19, `resposta.Erro` is forced to false. So reading the wrong clock's last error can hide a real failure, or report a failure that has already been handled. With the right index, this treatment applies only when the clock we addressed returned 19.

For tests, the service can be started in-process with a single Henry 7x clock, codigo 1, and called over the duplex channel the way the desktop program does. A test should send the date/time and the access data to that clock and check that `FimComunicacao` reports no error and that the loop ends rather than spinning. Another should send and then delete a user to exercise the code-19 path. A further one should collect events. The point is that the results come from the addressed clock's kernel thread, whatever its thread number is, rather than depending on that number matching the list position.